The item summon test covers only the free single summon, so the ten-for-gold summon in the offline game is untested. Today that summon does not behave like the real one. Its ten result cards do not each show their own draw, and the single-card set does not hide. Stackable draws, such as materials and pouches, land as separate bag entries instead of growing the stack the player already holds. The free button also stays visible after the day's free summon is used. I want a ten summon to show every draw on its own card and to leave the bag as a real summon would. "Open all" should reveal every card and bring up the retry button. The test should prove all of this.

The current test taps the free summon and then checks the result. It checks that the draw is in the bag, that cash is unchanged, that the free count reads 1, that the label reads "ItemSummon_FreeSummonComplete", and that the offline server refuses a second free request. It never closes the result and never buys ten. Several gaps probably hide in that path. The result cards sit directly under the result object, not under the containers the code shows and hides. The ten cards probably all render the same draw, because nothing gives each card its position. The dummy server adds every drawn item as a new entry even when its kind stacks.

The fixes belong outside the test. In the prefab setup, each card set goes under its objReqItem container and each of the ten cards gets its own _itemIndex. The row's free, discount and paid buttons move into their containers. The retry button gets a UIButton, and each card gets an Animator child named SellCardItem. The dummy summon should add a stackable draw (limit_stack above 1) to the entry an earlier draw of the same summon grew, or else to the stack already held. Because of that search, two draws of one material in a single summon merge rather than create two entries. This edge case has to hold.

I don't want the test to assume which items get drawn. Instead, it reads the cards back and compares them with the bag. A small helper picks the cards whose shown name matches an item's localized name. The bag's item count should grow by exactly the number of cards showing weapon 31101. The amounts of 22052 and 53001 should grow by the sum of the amounts printed on their cards. That pins down both "each card shows its draw" and "stackables stack", whatever the random roll gives.

The test also checks that the free button is hidden after the free summon and that the single-card set is inactive during a ten summon. After tapping OnClick_ALLOpen, every card should report IsOpenCard and RetryBuyBtn should be active. The test name changes to describe the wider coverage.